In auto mode (-a3), the stale result.ok and result.failed markers are deleted from whatever snapshot folder was configured before the arguments were read. They should be deleted from the folder the MSI actually builds into. Otherwise a leftover marker next to the new MSI can be mistaken for the result of the new run.

Right now the -a3 branch of the argument parser deletes result.ok and result.failed first, using SnapshotConfiguration.SnapShotFolder as it stood before parsing. Only afterwards does it read the diff file and MSI path. When an MSI path is given, it resets SnapShotFolder to that file's directory. So the markers are cleared in the old folder, and the output folder keeps any stale ones. The existing test even asserts this by planting result.ok in "old". I'll move the deletion after the MSI path has been applied, so it uses the final SnapShotFolder. If no MSI path is given, the folder stays as set from the diff file, and deletion there is still correct.

Separately, the snapshot-folder option compares path.ToLower() without checking for null. GetArgOrDefault can presumably return null when the argument is missing, so I'll guard that. The test should put result.ok in "out" and assert that it is gone after parsing. It should also keep the checks that SnapShotFolder ends up as the MSI's folder.